When restoring databases from backup files, one backup file can be restored into several selected databases. This happens when one selected name is contained in another, for example a file for VEMIS_Student also matching a shorter selected name such as VEMIS. A backup then overwrites databases it does not belong to. Each backup file should be restored only into the single database it is meant for, so that unrelated databases are not replaced by the wrong data.

In both restore loops, each backup path in arrayBackupDBFilename is tested against every entry in lsModuleNames with a plain IndexOf on the full path. A match at position 0 is ignored, and every other match restores that file into that module. The existing comment even says one file can match several selected names and each one is restored from the same file. With overlapping names, a short name matches the long name's backup too. So the long name's backup gets restored into the short name's database, possibly overwriting the correct restore.

I'll add a helper, FindModuleForBackup. It looks only at the file name, via Path.GetFileName, and returns the longest selected name contained in it, or null if none is. Both loops keep their existing `index > 0` test and restore only when the current module equals that longest match. I prefer this over rewriting the loops to pick one module per file. It leaves the surrounding lock and restore code alone, and the same condition drops into both places. Using only the file name also stops directory names from producing matches.

One edge case is a directory component that contains a module name while the file name does not. The helper returns null there, so nothing is restored. Comparison stays case-sensitive, as IndexOf is now. I'll update the comment to describe the new rule. A test should check that with "VEMIS" and "VEMIS_Student" selected, "VEMIS_Student.bak" restores only into VEMIS_Student.